The host's command console can report visible texts, the active scene and the playing sounds, but it has no way to say where an object stands in the world. A script driving the game cannot check what a player sees of 3D objects, such as people walking on the street. Scripts should be able to ask for an object's world position by its path, and get a clear answer when no such object exists.

The command loop splits each line into words and dispatches on the first: "set" goes through UIInput.Set on a found object, "screen" prints the scene name and visible texts, and "sounds" lists the playing clips. Everything reported is UI or audio. The street's people are 3D objects with NavMeshAgents, so to check that someone wandered, followed or walked off, a script needs a position. I'll add a "where" command that takes a path, resolves it with the existing Find helper, and prints a single line beginning "where: ", then the path, then the transform's world position.

Find can probably return null for a bad path. Rather than throw, I'll print "nowhere" so a script can tell a missing object apart from one at the origin. Echoing the path keeps each answer self-describing when several queries run in a row. The position is printed with the default Vector3 ToString, which probably rounds, and that is enough to see movement. Like "set", the command reads words[1] without checking, so it needs a path argument. A test should query a known object and an unknown path and check both output forms.